The goods receipts list shows a bogus extra entry. It is the template GoodsReceipt that new receipts start from, stored under the type's own key. Users see it next to real receipts and may edit or count it. The list should contain only actual receipts, and the template should stay available for creating new ones.

GoodsReceipts derives from NakedObjectsWithAutomaticRows<GoodsReceipt>, so it probably lists every stored GoodsReceipt. That includes the one kept under the key that TwoAccountsWebdotNet.Model.Object.GetGuidByType(typeof(GoodsReceipt)) returns. That object is a template, apparently what PurchaseOrderQtyToReceive starts new receipts from, and not a real row. It leaks into the list and into every column getter such as GetDate. The simplest fix is to override OnGetRows and drop the row whose Key equals that type GUID. Filtering once there keeps all the per-column getters consistent. Special-casing each getter would not do that, and neither would a second storage area.

DeliveryNotes needs the same override for DeliveryNote. The business file's singleton type list should gain DeliveryNote and GoodsReceipt so their templates are treated as singletons. A test should check that a stored template never shows up in the rows while ordinary receipts still do. It should also check that a receipt list holding only the template comes back empty.